The level scene builder assembles its own truck, follow camera, UI canvas with menu handler and transition, main controls panel, and gear lever. The endless scene builds the same foundation in its own way, so the two copies can drift apart. Camera settings such as distance, damping and shake, and the wiring between the camera and the damage deform components, could end up different between modes. The level scene should reuse the endless scene's shared setup so both modes start from an identical truck, camera and menu base. Only the level-specific pieces should stay in the level builder.

Right now the level builder calls Truck.Build(null) and finds the frame as the child Rigidbody tagged "Player". It adds a CameraFollowCollision on a fresh "Main Camera" object, adds a Camera component, and sets distance 8, height 3, damping 4, mask 1, shake amount and decay. It then points every ImpactMeshDeform at that camera. Later it builds a Canvas with a MainMenuHandler, a MenuTransition with a swoop AudioSource and an input block, then a "MainControls - Enable" menu image, and finally a "Gear" UI element with a "Gear Lever" child that it assigns to controls.gearPosition. All of this repeats what the endless scene builder already does, so there is duplication that can drift.

EndlessScene.Drive looks like the shared entry point. It takes the main-controls menu name and a numeric argument, and it hands back the follow camera plus the menu handler and the main image through out parameters. I can pass "MainControls - Enable" and 1 and get all three. I probably need to check what the 1 means in Drive, because I am assuming it builds a single truck or matches what this scene expects. From the camera I recover the frame through cam.target's Rigidbody, and the truck as the root of the frame's transform. The rest of the part lookups keep working because they search the truck's children. I am assuming that target sits inside the truck hierarchy. If Drive parents the truck under something else, root would be wrong, so that needs a look.

The camera settings and the ImpactMeshDeform wiring should come from Drive, so I drop them here. I keep setting the MainCamera tag and the start position of (0, 3, -8), since those are harmless if Drive already sets them. The Camera component already exists, so I fetch it with GetComponent instead of adding a second one. Adding another would fail because Unity allows only one Camera per GameObject.

For the UI, the canvas becomes menus.transform. The Menu and Label helpers still parent to it, so the other level menus keep their place. main comes from Drive, so I no longer create it locally. The gear UI is the subtle part. The edit panel's gearChanger used the local gear RectTransform. Drive presumably creates the gear lever and assigns controls.gearPosition, so I take its parent as the gear changer, cast to RectTransform. That holds only if Drive builds the lever as a direct child of a UI gear element. If gearPosition is null or parented differently, the cast or access breaks, so I have to confirm it in Drive.

I considered leaving the level builder standalone and instead extracting a new helper used by both builders. Drive already exists and returns what I need, though, so reusing it avoids another layer. The price is that level setup now depends on Drive's choices, such as the camera position and which menu becomes main.

A test should build the level scene and assert four things: exactly one Camera exists, cam.target is the truck frame, play.mainControls is the main image under the menu handler's canvas, and edit.gearChanger is the parent of controls.gearPosition. It should also check that ImpactMeshDeform components reference the scene camera.